The player scan on the form has no test. It reads the machine's ARP table and should do three things. Addresses whose MAC marks them as Dune players should be listed at once. Wi-Fi stick addresses should be listed only if they answer as a Dune player, and should otherwise be logged and skipped. Once a player is found, it should be selected and polling and the playlist buttons should be on. This needs pinning down so it cannot silently regress.

As far as I can tell, the scan walks the ARP table and sorts entries by MAC prefix. Those with 00:16:e8 are probably trusted as players without a probe. Those with 00:0c:43 get a request first, and if the request fails the scan logs "Address is not a Dune media player: " followed by the address. Anything else, such as a locally administered 02: MAC, is ignored. I still need to check the form code to confirm this split. A real test needs real ARP entries, so I set up a throwaway veth pair and put permanent neighbour entries on 10.231.0.1 to .4. Every address except the first is also made local, so a request to it is either answered or refused at once rather than hanging. This needs root and iproute2.

For this, FakePlayer needs a constructor that takes a host, so one instance can listen on 10.231.0.2. The default constructor keeps its random loopback port. The test checks that exactly .1 and .2 appear among the 10.231 items. The .1 entry proves that a plain player is added without a probe, since nothing listens there. The test also checks that index 0 is selected, that timDuneStatus is enabled, and that PlayListPlay and btnExportPlaylist are enabled. Finally, it checks that the log names .3. Because the scan may finish in any order, I sort the items before comparing.